This window no longer compiles. Its "stat MioDesign" usage report cannot resolve the user-data type it builds, and it reads a version property on App that the app probably no longer exposes under that name. The report should still go out, tagged with the app's current version, whenever MioDesign was used or saved.

Before ShowDialog, the window checks whether MioDesignSaved plus MioDesignUsed is greater than zero. If so, it calls IxtaVo.Utility.InviaSegnalazione with a SolviMex.DatiUtente built from the utenteManager's user and ID, plus App.VersioneHalto. The file imports IxtaVo, but a bare SolviMex prefix probably no longer binds to IxtaVo.SolviMex. The other files in this set now fully qualify IxtaVo.Utility and IxtaVo.SolviMex.DatiUtente, which points to names clashing with TorvoLin's own types. The version value the app offers also needs to be App.VersioneZentazo.

I could spell out IxtaVo.SolviMex.DatiUtente inline, as the other files do. Instead I add a file-level alias, SolviMex = IxtaVo.SolviMex, so the already long call stays readable and any later SolviMex references in this file resolve the same way. I still need to confirm that VersioneZentazo holds the same version string the report used to carry. The greater-than-zero guard does not change, so when both counters are zero nothing is sent. A check should confirm the file builds, that a report goes out with the current version whenever either counter is non-zero, and that nothing goes out when both are zero.